The power-network overlay (hook-up lines, trunk lines, dead lines and the glow/core beams) no longer builds against the reorganised client helpers. The world-to-engine coordinate conversion has moved up into the client namespace, the overlay-material helper now describes its blending flag as additive, and some imports the file relies on are gone. The overlay should compile again and draw exactly as it does now: same colours, render queues, two-pass culling and ground-following positions. Nothing the player sees should change, but the file must stop depending on helper layouts that no longer exist.

Today this file sets up about nine draw pools for the power grid. Five are flat line quads that take their material from LineMaterial at queue 3000 or 3001. Four are cylinder beams that take an overlay material at queue 3002 for glow and 3003 for core. Every pool is built with named arguments blend: false, fromOriginTop: false, twoPass: true. Both LineMaterial and the beam setup call StructureAssets.OverlayMaterial with a named blend argument. Positions go through Coords.Coords.WorldToUnity, once for the tip of a node above the tile centre and once in Point for a lifted ground sample. That double name means the helper is a class inside a namespace of the same name, which the file imports.

The conversion now lives in a single static class directly in Perimeter.Client. Its WorldToUnity(x, height, z) mirrors x and maps world y to engine z, the same call shape as before. Because this file sits in Perimeter.Client.Structures, the plain name Coords resolves through the enclosing namespace. So I drop the Perimeter.Client.Coords import and shorten both call sites to Coords.WorldToUnity. The Perimeter.Models import also has to go. That namespace probably no longer holds anything this file uses, or no longer exists at all. I should check that nothing left in the file reaches into it. The unit icons drop the same kind of imports, and the new health-bar system goes without them, which backs this up.

OverlayMaterial's flag is now named additive. The beams keep additive: true and the lines keep additive: false, so the blending each pool had is unchanged. In the beam calls the named additive argument sits in its own third position ahead of a positional cull. C# accepts that only because the position matches, so I must not reorder it. LineMaterial keeps naming both additive and cull.

For the DrawPool constructor I switch the three trailing flags to positional false, false, true. That matches how the new HpBarSystem writes it. It also stops this file breaking whenever those parameter names change, and they may well have been renamed too, which still needs a look. A named call is more readable. But named calls are exactly what broke here, and the other call sites are settling on the positional form. The comments above the pools still say what the passes do.

The risk in going positional is getting the order wrong. If fromOriginTop and twoPass were swapped, the lines would lose their back-face/front-face pass split and might anchor wrongly. So I confirm the constructor's order is blend, fromOriginTop, twoPass before relying on it. Nothing else in the file changes: the colour constants, the back-material setup that runs after pool creation, and the queue ordering where hook-ups draw after trunks all stay the same.

A test, or at least a check, should pin down the following. Every power pool is created with two-pass on and blend and origin-top off. Beam materials are additive and line materials are not, at the queues listed. Point and the node-tip helper return the mirrored x with the ground height plus lift, the same values the old nested call produced. A quick visual run over a powered and an unpowered network would catch a flipped flag faster than any assertion.